When I create a report generation task from a standalone server's Reports node, the task records the server by the node's display name (for example "mail1") rather than the server's real identifier. Tasks made this way do not show up where they should: the profile that contains the server does not list them, and other views that key on the full identifier do not match them. A task created on a server node should carry the same server identity as one created from a profile, so it appears consistently in both places. Moving a task to a server given by its full name should also land on that server's node.

In the non-profile branch of the Reports node setup, the task settings factory is a ServerReportGeneratingTaskSettingsViewModelFactory, and it gets the report-generating server as `() => serverName`. That is the display name of the node, which can be a short host name like "mail1". Profile-created tasks carry the member's identifier, such as "mail1.domain.local". So the same server ends up recorded two ways, and the profile's task list and the server node's list disagree about which tasks belong where.

The task settings collection for a standalone server already knows the real installation. So I want the factory's server delegate to read `ServerProductInstallation.ServerIdentifier` from that collection rather than the node name. To do that, `createTaskSettings()` has to run before the factory is built, so I move it up next to the other view-model setup. The delegate still runs lazily, so it reads the identifier when a dialog is created, not at construction. It needs a cast to StandaloneServerSubsetBasedReportGenerationTaskSettingsCollection. In this branch the collection is probably always that type, but I should confirm it, and also check that `ServerProductInstallation` can't be null at that point. I could look the installation up again by `serverName`, but that would repeat a lookup the collection has already done.

The other side of the mismatch is finding the node for an identifier. FindServerNode matches a node's display name against the identity, ServerIdentifier and ServerFqdn. A node shown as "mail2" would still miss "mail2.domain.local" if the installation's fields don't line up, so I also match the first label of ServerFqdn. I use a null-conditional there so a missing FQDN doesn't throw. A short-name match could in theory hit the wrong server when two domains share a host name. I'll accept that for now, but it is worth keeping in mind.

For tests, I expose the factory in the node's Tag targets for server nodes, so a test can build a task through the real dialog path instead of constructing settings with a hard-coded server string. The test should pin down three things. A task added on mail1's node through the factory shows up in the Sales profile's list. Replacing it with "mail2.domain.local" makes it appear under the mail2 node, with that full name as ReportGeneratingServer. And a task added from the profile for mail1 shows under the mail1 node.